When a product-link screen opens a record that has a pending unauthorised copy, a saved draft, or an unauthorised record, the returned XML wraps the real screen XML inside a column of an outer table. Today the code unwraps it by position, taking whatever column comes first. If the wrapper ever carries more than one column, or the columns come back in another order, the wrong value gets parsed and the screen breaks or shows the wrong data. The wrapped XML should be read from the column that actually holds it, by name, in all three paths.

In FnFetchFrmDB there are three places that decode the fetched XML twice. They are the branch taken when strReturn(0) is not "0" (a pending unauthorised copy), the draft path for Opr "G" through FnGetDraft, and the unauthorised path for Opr "U" through FnGETUnAuth. Each first turns strReturn(1) into a DataSet with FnXMLToDS. Then it feeds Ds.Tables(0).Rows(0)(0) back into FnXMLToDS. That index picks the first column of the first row, so it works only while the wrapped screen XML happens to sit in that first position.

The stored wrapper row has the screen XML in a column called XmlStr, so I will index Rows(0)("XmlStr") instead of 0. A positional index fails quietly. A second column or a different order would hand FnXMLToDS some other value, and the error would show up later, probably when code reaches for TBLCONTROLDEF or similar tables. Indexing by name fails loudly if the column is missing. It also stays correct however the wrapper's columns are ordered. I am keeping the double decode and everything that follows unchanged: the HDU_PK_ID write-back for drafts, the FnReturnRecStatusEnt call and FuncSetXMLString. The comment on the pending-copy branch says the copy is wrapped "in its first column", so it needs to say the XmlStr column instead.

The same Rows(0)(0) or Item(0) pattern appears in the other OM screens, such as the business-rule link, the sequence creator and the report and tariff-mapping code. Those need the same edit so every screen unwraps the same way. Tables(0) still picks the wrapper table by position. That seems fine because the wrapper is a single table, but I am leaving it as is rather than guessing at its name.

A test should open a record in each of the three states: pending copy, draft and unauthorised. It should check that the inner dataset holds the expected tables, and that a draft gets HDU_PK_ID set to PrdId. It should also use a wrapper whose XmlStr column is not the first column, to confirm the lookup is done by name.